The detail service for the V188 report is unusable: every listing method (the full list, and the lists by distribution point, by operating center and by provider) throws NotImplementedException, so any screen or report that needs the individual exploitations behind a V188 row crashes. Each method should return the detail rows, filtered by the given id where there is one, in a stable order, so users can drill down from the summary.

Right now all four methods on the MJV_V188_Detalle service (lista, listaporIdDL, listaporIdOC, listaporIdPrestadora) just throw NotImplementedException. The summary service for MJV_V188 gets the same treatment alongside this one, reading from VW_V188. So the natural source for the detail is a VW_V188_Detalle view that carries IdAprovechamiento, Id_aprovechamiento, IdPrestadora, Idoc and IdDl. I'll follow the pattern used in the sibling services: open a connection from DataAccessManager inside a using block, run a Dapper Query<MJV_V188_Detalle>, and return ToList(). The alternative would be to build the detail from the summary's Aprovechamientos column in memory, but a view keeps the shape consistent with the other services and leaves the filtering to the database.

The column list stays explicit instead of SELECT *, so the mapping to the model's properties is clear. Filters are passed as parameters (@IdDL, @IdOC, @idPrestadora), not concatenated. Every query orders by IdAprovechamiento, so repeated calls return rows in a predictable order. An id that matches nothing should give an empty list, not null or an exception. The view itself and the model's property names probably need a check to confirm they match these column names, including the similar pair IdAprovechamiento and Id_aprovechamiento. Tests should cover filtering by each id, the ordering, and the empty-result case.